Mirroring a level layer flips the left/right variants of its directional tiles, such as scenery backgrounds and switches, in the original layer itself rather than only in the mirrored copy. Each mirrored copy also changes the source. Repeated copies then come out with alternating orientations. A mirrored copy should have its sides turned, and the original layer should stay exactly as it was.

In the mirroring loop of GetCopy, for the "scenery" layer I swap bg_right and bg_left, and for the "ia" layer switch_right and switch_left. Each swap currently writes into m_tiles[i, j], which is the source layer. The value is copied into copy.m_tiles[i, k] only after that. The copy gets the flipped value, but the source is changed as a side effect. A second mirrored copy then reads the already-flipped tile and flips it back, so successive copies alternate. I'll copy the source tile into copy.m_tiles[i, k] first and then write the swapped value into the copy at that same position. That keeps m_tiles strictly read-only in this loop.

The conditions still test m_tiles[i, j], which now never changes, so the checks stay correct. A test should build a small "ia" layer with switch_right at one end and an unrelated value at the other. It should take a mirrored copy at least twice and expect the reversed row with switch_left each time. Then it should check that the original tiles are unchanged.